When I drag the marker tool's toolbar by its grip far past the bottom or right edge of the screen, it jumps to the opposite edge (top or left) instead of stopping at the edge I dragged toward. It should stay at the nearest edge, fully on screen.

After each drag step, the move handler clamps panelToolBar to Bounds. The left check asks whether Bounds contains the point made of panelToolBar.Left and Bounds.Y. The top check asks the same of Bounds.X and panelToolBar.Top. Contains is false both below the low edge and at or past the high edge. So a Left at or beyond Bounds.Right counts as "off the left" and snaps to Bounds.Left, and a Top at or beyond the bottom snaps to Bounds.Top. A large drag down or to the right therefore throws the bar to the wrong side. The corrective branches that use Bounds.Right minus the width, and probably Bounds.Bottom minus the height, are never reached in that case.

I will turn each low-side test into a plain one-sided comparison: Left below Bounds.Left, and Top below Bounds.Top. Then an overshoot past the far edge falls through to the existing right or bottom correction. The leftward direction keeps its current behaviour. I'll check that the right and bottom branches really compare the far edges. A test should drag by a normal offset and confirm the exact move. It should then drag far left and far down, and expect the panel at Bounds.Left, with its bottom edge on Bounds.Bottom.